Shutting the plugin down should remove only its own Harmony hooks and leave other mods' patches in place. It should also work with the Harmony version the game loads. Today the teardown relies on a Harmony call that this setup probably does not support reliably.

Right now OnDestroy clears the plugin's state (the shader-fix flag, finalizedVisualScene, ShipStatService) and then calls harmony.UnpatchSelf(). My guess is that the Harmony assembly shipped with the loader lacks UnpatchSelf, which is newer API. If so, the build breaks against it, or a MissingMethodException fires at destroy time and our hooks stay installed. I need to confirm which Harmony version the other references in the project target. The obvious alternative, UnpatchAll() with no argument, is wrong because it strips every mod's patches from the process. So I pass harmony.Id, which limits removal to our own instance and uses an overload that older versions also have.

One edge case is the early return in Awake when LoadAllAssetBundles fails. PatchAll never runs then, so UnpatchAll for our id has nothing to remove and should be a no-op. I still need to check that harmony is constructed before that return, so its Id is available. The Awake comment mentions UnpatchSelf by name and needs rewording to match. A test should cover two things. First, destroying the plugin leaves a second Harmony instance's patch on a shared method intact while removing ours. Second, destroying it after a failed bundle load does not throw.